The creator app's project-create flow has no integration tests. The new tests need to drive the create page end to end, which means uploading a real logo and signing in. The shared test setup can't produce a logo the way the app's picker would. Tests that touch the stored sign-in token and the app's static stores can also interfere with each other when they run in parallel.

The shared test setup configures ApiService and CdnService against the test server's address and signs in through the QR flow. It has no way to produce an image. The create page takes its logo through PickLogoFunc, which returns a PickedLogo. So the most faithful fake is to build a small SKBitmap, fill it with a colour, and run it through ImagePicker.ToWebp, the same encoding the picker uses. Hand-crafting bytes would skip that path. The helper takes the colour and a square flag so later tests can vary the input. The bitmap is 64 by 48, so it isn't square to begin with, and the square option decides how it is encoded.

All tests share the signed-in token file and static stores such as categories, so running them in parallel could let them race. I'll disable parallelization for the whole assembly. The System.Net.Http.Json import appears unused, so it can go. The new project tests should confirm that a creation succeeds and that the logo can be downloaded from the CDN afterwards.